Controls bound to an MvcCommand through this attached property do not show their localized caption. The "Label_" resource string for the command key is already looked up, but the result is thrown away, so buttons and menu items stay unlabeled. They should display the label.

When the attached command property changes, the handler wraps the source MvcCommand in an MvcViewCommand. It reads the "Label_", "Description_" and "Shortcut_" resources for the command key and then assigns values onto the target through reflection: the command itself, the input gesture text and so on. The label lookup is the only one whose result is never stored, so nothing ever writes a caption to the control. I'll keep the result in a local, as is already done for description and shortcut.

To apply it I'll follow the same reflection pattern the handler already uses instead of checking for concrete WPF types. I'll look for a "Label" property and fall back to "Header", because menu items expose Header, and it's probably worth a look whether any other target types use a different name such as Content. I'll only set the value when the label is non-empty, so a missing resource doesn't wipe out a caption defined in XAML. Tests should check that a menu item receives its Header, that an existing value stays when no resource exists, and that a target with neither property does not throw.